The usual-value tests check conversions from numbers, strings and dates, but not what happens when an arbitrary object is turned into a usual, which is the form the program uses for objects. That path needs test coverage. A boxed usual should be unwrapped, numbers and strings should keep their type, other objects should come back as themselves, and null should give NIL.

The existing test exercises __Usual conversions for ints and strings: adding an int to a usual, concatenation, and that casting a number usual to string throws Error. Nothing checks how the constructor that takes a plain object treats what it is handed, and the program relies on that constructor for objects. If a boxed __Usual went in and came out wrapped twice, or a boxed int turned into an object-typed usual, ValType would report the wrong type.

I am adding the assertions to the existing test rather than writing a separate one. They should pin down four things. A boxed usual holding "Hall" gives ValType "C". A boxed 7 gives "N". A Sample instance passed through op_Implicit and ToObject comes back as the same reference, checked with Assert.Same rather than Equal. A null object gives a usual whose IsNil is true. Sample is probably an existing helper class in these tests, and I still need to confirm that. If any of these assertions fail, the constructor itself will need a fix.